When a clerk edits an agenda item in the agenda editor, types comments, leaves the editor and saves the agenda, the comments are not kept. Asking for a work file path for clerk comment files fails with "Invalid Document Type passed to GetWorkFilePath." Clerk comments on agenda and minutes items should save and reload like other item files.

GetWorkFilePath maps each DataFileType that has a case to a file under WorkPath. Resolution printouts and the speaker sign-up agenda and minutes comment types have cases. DotNetRTF, MinutesItemClerkApproval, AgendaItemClerkCommentsFile and MinutesItemClerkCommentsFile have none, so they fall into Case Else and throw. Saving an agenda item's comments probably asks for one of these paths, so the save fails or the comments are lost. I will add a case for each type and follow the patterns already in the file. The agenda and minutes item comment files go in the item's own "Agenda Item" or "Minutes Item" folder, named with a " Comments" suffix so they do not clash with the item's main file. The two clerk-comments-file types reuse the existing SpeakerSignupItemAgendaComments and SpeakerSignupItemMinutesComments folders, so I do not create new folders.

The comment above Case Else warns that WorkPath creates only the Work root. So I still need to check that VerifyPaths creates the "Agenda Item" and "Minutes Item" subfolders, and add them if it does not. A test should build an agenda with one item, open it in frmAgenda, and edit the title, duration and comments. It should then leave edit mode, save, and reload. The title should round-trip, 5 minutes should be stored as 300 seconds, and the comments text should appear in the item's FileData.